The ad-showing test repeats, by hand, the capture-and-send steps that the shared Send helper already does: it records the line count, invokes on the UI loop, waits, and slices the device output. It has to do this because Send only waits for the device to go quiet and cannot wait for a condition. Tests that need to wait for a slow outcome should use the same helper as every other test, so the capture logic stays in one place.

Today Send records Phone.Lines.Count, runs the action through MainLooper.Invoke, calls Phone.Settle(1500), and returns the device lines printed after the recorded count. That fits quick actions. The ad test cannot use it. Per the comment, MainActivity polls the ad load once a second for up to 20 s before it shows the ad, so a 1500 settle would return long before "[ad] Interstitial_Android" or "[ad] Rewarded_Android" appears. The test therefore copies the whole pattern inline and waits on PhoneFixture.WaitFor with Preferences "IsShowAdvComplete" and a 25000 limit.

I'll give Send an optional condition that defaults to null. When it is null, Send settles for 1500 exactly as now, so existing callers don't change. When a condition is given, Send asserts that WaitFor meets it within 25000 and then returns the captured output. Putting the assert inside the helper means a timeout still fails the test where the wait happens, instead of showing up later as a missing-substring failure. I'm choosing a predicate over a longer settle time because the ad arrives after an uneven delay, and the device can be idle for stretches while it polls. The ad test then calls Send with the show action and the preference check. Preferences.Remove stays before each call, so the previous placement's flag can't satisfy the wait early. The assertions stay the same: each placement's line appears, and "IsShowAdvFaile" stays false.